The Easy Setup DO5152 logic page does not behave right. Helper code that reads setup values through DTMHelper gets no items object, because it is handed over before the items exist. The Next button sends the wrong transmitter type to wizard page 21 instead of MINT transmitters. The connect state is read under a parameter key that the other Easy Setup pages no longer use. All three should match the sibling pages so the wizard routes and enables controls correctly.

In Init the page sets DTMHelper.ObjSvItems to _objSvItems before it calls _objAppManager.fncStartFormbyRef. The comment there admits the problem. Starting the form is what calls back into IView.SetAppletItemManagRef, and that is where _objSvItems is created. So the static helper is most likely left holding null, and any DTMHelper read that depends on it will fail later. I move that one assignment to just after fncStartFormbyRef returns. AppletItemManager and ObjAlwaysView stay where they are.

I could assign it inside SetAppletItemManagRef instead. But the other Easy Setup pages are getting the same reorder in Init, and keeping every page the same seems better than splitting the wiring across two places.

The new assignment sits before the returnResult check, so the helper is set even when the start fails. That is harmless: it only means the helper gets whatever the callback managed to build. If the callback never runs, the value is still null, as it is today.

NextClickedinEasySetup currently sends TransmitterType_N2TranPro to page 21. The sibling pages now test for MINT_VERSION in their routing and in their TransmitterTypeChanged checks, so this page should use the same type. The connect-state check reads ParameterNameConstants.DEV_CONNECT. The siblings read DTMConstants.STR_SVD_CONNECT, and I align this page with them. I still need to confirm that this key exists and returns the same Int16 value that is cast to ConnectState.

Tests should pin down three things. After Init, DTMHelper.ObjSvItems is the same instance the callback built, not null. A MINT transmitter gets nextControlIndex 21 on Next. The Connect_On state still enables the page.